Text on the character select screen and related menus is drawn through more than one text helper. Most of the game's justified text should come from the engine's shared text routines, but some calls still resolve to a game-local helper and depend on a screen-resolution option. The locked-hero info text also leans on named parameters of the drop-shadow routine. I want all of these calls to resolve unambiguously to the engine's routines, with explicit settings. The stamina refresh timer and the locked-hero messages must look and sit exactly as they do now.

Right now the stamina refresh line in `CharacterSelectIcon` calls `TextFunctions.DrawJustifiedText` with `UseDefaultScreenRes: true`, choosing between `TimeToRefresh_StaminaString` and `TimeToRefresh_StaminaString_JustNumber` based on `IncudeFatugueInString`. The bare `TextFunctions` name is the problem. Many files across the game make the same bare call, so which class it binds to depends on the usings in each file. I want every justified-text call to target `SEngine.TextFunctions` explicitly. That way layout comes from one place. The other call sites I'm updating follow the same pattern, including the inventory viewers, the dice smasher messages, the leaderboard rows and the changing room.

The engine overload I'm switching to takes the usual text, scale, position, colour, alpha, font and sprite batch, with no `UseDefaultScreenRes` argument. I'm dropping that flag from the two stamina calls. Before I trust that, I still need to check that the engine version scales against the reference resolution by default, the way the flag did here. Otherwise the timer will drift on non-reference resolutions. The changing-room calls pass a trailing bool, so the engine overload has to accept that eighth argument as well. I'll confirm its meaning matches what those callers expect.

For the locked-hero info (`HeroLocked_Info`), the two `DrawTextWithDropShadow` calls stay on the unqualified `TextFunctions`. I'm replacing the named `ShowDropShadow: false, UsesVaryingScreenResolutions: false` with a full positional tail of false, false, true, 1, 2, false. Named arguments break as soon as parameter names differ between overloads, and positional ones don't. The catch is that I must read the signature carefully. The first two positions have to be the shadow flag and the varying-resolution flag. The remaining four have to reproduce whatever defaults applied before, so the call gains explicitness without changing behaviour.

A test should pin down three things. The stamina timer text keeps its position below the stamina bar at `StaminaOffset + 8`. The locked-hero heading and unlock-target string keep no drop shadow and their offsets of 200 and 140 above the icon. Both should be checked at the reference resolution and on an ultra-wide one, where `UltraWideSreenDownardsMultiplier` scales the text.